The boss behaviour code is full of casts that do nothing: float casts on both sides of a division where one is enough, casts on the result of the effect-adding helper that already returns the right type, and enum-to-int casts on values that are already integers. In a couple of sibling behaviour files the same pattern appears as byte and ushort casts on small literal arguments. The noise makes the HP scaling, phase thresholds and effect spawning harder to read and review. I want these redundant casts gone everywhere, with gameplay, networking instructions and visuals behaving exactly as they do today.

Right now the boss behaviour states its intent through a fog of conversions. The multiplayer HP scaling casts iMaxHP to float before multiplying it by a float factor. The phase check divides a float-cast iHP by a float-cast iMaxHP. The tile ring angle divides a float-cast i by a float-cast iTileCount. The targeting circle and the three bursts of _Effect_MovingAnimated both cast or "as"-convert the return value of _EffectMaster_AddEffect. The bug-catch check casts enAttackType to int before comparing it to an int-cast enum member. None of these conversions changes a value, so this is purely a readability cleanup. That limits what I touch: no logic and no comments move.

For the arithmetic, I have to keep each expression's type exactly as it is. In the HP scaling, iMaxHP times (0.75f times an integer) already promotes to float, because one operand is float. The outer (int) cast has to stay so the sum remains an integer. In the two divisions I drop the cast on the numerator only. Keeping (float) on the denominator is what stops integer division from collapsing the percentage to 0 or 1, so that cast is the one that must survive. The alternative of casting only the numerator would work too. I prefer the denominator because it reads the same way in every place, including the HP-ratio property in the sibling Gundam behaviour. A zero iMaxHP behaves just as it does now, because the division is still a float division.

The _EffectMaster_AddEffect returns are the part I need to confirm rather than assume. Dropping the explicit cast and the "as" only compiles if the helper returns the same type it was given, probably through a generic parameter. I'll check its signature before relying on that. If it returns a base type, the assignments simply won't compile, so there is no quiet behaviour change. The same reasoning covers the SortedAnimated screens and the sword-throw mark in the other behaviours.

The enAttackType comparison needs a similar check. Comparing it directly against (int)AttackStats.Type.Physical compiles only if enAttackType is already an integer field, which the cast on the right-hand side suggests it probably is. If it were a real enum, the compiler would reject the comparison, so again any mistake fails loudly.

Across the sibling behaviours I'm removing (byte) and (ushort) casts on small literals passed to SendClientInstruction and SwitchAnimation, and used in byInstructionID and ReadByte comparisons. Constant ints convert implicitly to byte or ushort when they fit. Comparing a byte against an int literal promotes the byte and gives the same result. The one risk is overloads: if SendClientInstruction or SwitchAnimation has an int overload alongside the byte or ushort one, an uncast literal would bind to the int version. I still need to look at both methods' overload sets before dropping those casts.

Nothing here should need a behavioural test, but a few checks would pin it down. The HP scaling should still turn a base of 1000 into 1750 with two players and 2500 with three. The phase mapping should still give phase 3 for 600 of 1000 HP and respect the 0.85 and 0.65 boundaries exactly. The tile ring should still put index 0 straight above the boss. Beyond that, a clean build and a quick multiplayer run of the affected bosses should confirm that the instruction IDs and animation switches are unchanged.